The main page code-behind has grown a lot of clutter that makes it hard to read and raises compiler warnings. Many methods build an error string in a temporary variable only to pass it on once. Several locals are assigned and never used. Results of calls into the hosting page are stored and ignored. There are also redundant casts and formatting calls. I want this tidied so the code reads plainly and the warnings go away. Nothing the user sees should change: same error text, same calls to the page, same time conversions.

This file repeats one pattern almost everywhere an error is reported. It builds "ERROR: " plus a message into a local such as msg or _msg, passes that to createMessageTitle, and then shows the result with displayMessage, either directly or through Dispatcher.BeginInvoke. The message local serves no purpose. createMessageTitle has the same habit: it builds a title variable and returns it on the next line. UnDisplayMessageBox puts an empty string in a local before passing it on. sendCampaign copies _campId into campId, which it uses only for the null-or-empty check. I plan to inline each of these. The text passed in stays character for character the same. That includes the "ERROR: " + "invalid api key" concatenation, which I leave as it is so the change stays mechanical.

The other source of warnings is unused results and unused locals. The JavaScript bridge calls in getCampaignDate, btnCancel_Click, cancelWorkFlows, setFormLock, and the two "unlockForm" calls in the completion handler each store the return of HtmlPage.Window.Invoke into object obj, and nothing reads it. I will call Invoke as a statement. It still runs with the same function names and arguments, so the page sees no difference. getUtcTimeFromLocalTime and convertUTCTimeToLocalTime each declare both tzi and utcZone and use only one. I will pass TimeZoneInfo.Utc and TimeZoneInfo.Local straight into TimeZoneInfo.ConvertTime, keeping the same target zone in each method.

Then there are the redundant forms. PowerMailChimp is built from ((object)apiKey).ToString() or ((object)_apiKey).ToString() in three places. _apiKey is checked with string.IsNullOrWhiteSpace, so it is a string, and apiKey is probably one too. For a string, the cast to object changes nothing, because ToString is virtual. A null value would throw from ToString either way. I am keeping the .ToString() call and not dropping it, so that this stays a pure tidy-up. String.Format("match") has no format arguments, so it becomes the literal "match".

There is a nearby comment about the dictSegmentOptions.Add key: "match" is not indexed by s, so a second segment option would throw. I am not touching that behaviour here. The same goes for the comments about when handlers are attached compared with when calls are queued. Those need a separate look. Mixing fixes into a cleanup would make the cleanup harder to review.

I considered going further, for example by writing a small helper for the repeated createMessageTitle and displayMessage pairs. I decided against it. Some call sites show the message directly, others wrap it in a lambda or in new Action. The local x is captured by those lambdas, and I keep x so each closure captures exactly what it did before. A helper would mean choosing a threading behaviour for each site. Plain inlining keeps every site's threading exactly as it is.

Nothing outside this file should need to change, since no member signatures move. As for tests, the useful checks are on unchanged output. createMessageTitle should still return "PowerMailChimp Integration received an error:" followed by two Environment.NewLine and then the message. An exception path should still show "ERROR: " plus the exception message. The two time conversion methods should give the same results as before, for both local and UTC input kinds. The page-bridge calls are harder to test automatically. A manual pass is probably enough: lock the form, cancel, and unlock on failure, and confirm the page reacts as it did.